The interval logger caps the number of readings at 1440. That is too few for long unattended runs, so the cap should go up to 9999 readings. The per-reading interval limit stays as it is. Longer runs also make two existing problems more likely. When a run finishes, the grid can show the last reading more than once. The grid and header units can also come out inconsistent, or the logger can fail, because readings are written while the display copies them. A run should show each reading exactly once, with correct units, however long it lasts.

The readings box is checked in the text-changed handler. It rejects anything above 1440 or below 1. Raising the upper bound to 9999 is a one-number change. I keep the interval check at 1440 because nothing about longer runs needs a longer interval.

The bigger worry is what a run of thousands of readings exposes. The reading routine adds a fresh row to Registers_Temp and stamps its Date. Through PlaceIntoRow it writes each register's value into that row and overwrites the single unit row in m_LLDS.RegisterUnit. Meanwhile updateTimer_Tick calls UpdateData. On the first copy, UpdateData runs UpdateUnits, which probably reads that unit row. Then it builds a new row in m_LLDS.Register from Registers_Temp. The reading side probably runs off the UI thread. If so, nothing stops UpdateData from reading a row or unit cell while it is half written, or while Registers_Temp's row collection is being changed. DataTable does not tolerate that. Over a few hundred readings the window is small, but over thousands it becomes a realistic failure.

I add one private lock object and take it around every touch of the shared tables. That covers adding the row, setting Date, the paired unit and value writes in PlaceIntoRow, and UpdateUnits and the copy block in UpdateData. One lock is enough because these sections are short and touch the same objects, and separate locks for rows and units would invite ordering mistakes. I do not hold the lock across the device reads themselves, because that would stall the UI timer for the whole acquisition. I also considered marshalling every write onto the UI thread with Invoke. That would restructure the reading loop and block it on the UI, which is heavier than needed.

The duplicate comes from the tick condition. Once blnFinishedReading is set, every tick calls UpdateData, not just one final tick. If the last reading was already copied when blnUpdateDataGrid was set, each further tick can append it again. I make the finished branch copy only while Registers_Temp holds more rows than m_LLDS.Register. The final reading still reaches the grid if it has not been shown, and nothing is copied once both counts match. That count comparison is read outside the lock, which is fine, because by then the reader has finished adding rows. I still need to check where the timers get stopped. If the stop depends on entering this branch, a run whose last reading is already displayed must still stop cleanly.

Edge cases include a run of a single reading, where the unit update and the first copy happen together. Another is a run where blnUpdateDataGrid and blnFinishedReading are both true on the same tick. A further one is the first UpdateData call racing the very first PlaceIntoRow, which the lock now serialises. Other code may also touch Registers_Temp, such as clearing it when a new run starts. That needs a look, and it should probably take the same lock.

A test should pin down four things. The readings field accepts 9999 and rejects 10000 and 0. The interval field still rejects values above 1440. A completed run leaves m_LLDS.Register with exactly as many rows as Registers_Temp. A fast run with many readings finishes without exceptions and with every row's values and units filled.